When the test host prepares the spell controller, it overwrites the lists of classic spells, avatar spells, per-avatar personal spells and mounts with only its own test entries. Any spells the scene already defines disappear, so the game runs with a cut-down spell set that no player would ever see. The test entries (Aura, Wings, Halo, Sparks and the mounts) should be added alongside the existing ones, so tests run against the real configuration plus the extras. The host should also stop attaching its own pictures-panel controller.

Right now the host setup grabs the SpellController from the network object and assigns fresh arrays to liste_spells_classiques, liste_spells_avatar_a_activer, every Liste_Spell_perso_avatar found by reflection over Spells_perso_avatar, and liste_spells_montures. Each assignment replaces whatever the controller already held. So whatever the scene or prefab had configured is thrown away, and the game under test only knows about Aura, Wings, Halo, Sparks and the mounts built here. That hides interactions with the real spell set: menu indices, lookups by name, and code that walks the full lists never see the real entries.

The fix is to extend each list instead of replacing it. For the single-item lists I use Append on the current array and turn it back into an array. For the perso lists I read each Liste_Spell_perso_avatar, then Concat the shared perso array onto its existing liste_spells_perso. The mount array literal stays as written and gets concatenated onto the existing liste_spells_montures. I could instead build a List and AddRange, but the fields are arrays, and LINQ's Append and Concat are already available through System.Linq, so this stays compact. One thing I still need to check is whether any of these arrays can be null on a fresh controller. If one is, Append or Concat would throw, and I'd need a fallback to an empty array.

Two edge cases. First, names can collide. If the scene already has a spell called "Aura" or a mount with the same name, a lookup by name may now hit the scene's entry first instead of the test one. The test names look test-specific, but that deserves a look. Second, the same perso array instance is concatenated into every avatar-type list. Each Concat produces a new array, so the lists are separate, but they share the Spell_perso_avatar objects and the sparks prefab, just as they did before. That is fine as long as nothing mutates them per avatar.

The pictures panel block comes out of this method entirely. It looked up the GlobalInterfaceController by tag and added a PicturePlayersController with an Image_Profil image and a Txt_Player_Name label. With it gone, UnityEngine.UI is no longer needed here. I should confirm the panel is set up somewhere else, or that no test relies on it, before dropping it. Otherwise clicks on players may find no controller. Alongside this, the spell and mount tests move to simpler peer helpers: Peer.Id, Peer.InRoom, Message and Messages replace direct SmartFox calls. Those helpers need to exist on Peer.

A test should pin down two things. After setup, the controller's lists still contain their original entries and also end with the added ones. Selecting Aura, Wings, Halo, Sparks and the Horse and Shuttle mounts from the menus must still behave as before. The existing MountTests and ObeTests should keep passing with the appended lists, which shows that lookups still reach the test entries.